The public property holding the information code byte of the setup data model is spelled "InfomationData". The typo leaks into every caller and into search results. It should be spelled InformationData everywhere it is used, and behaviour must not change.

The model keeps the information code (情報コード) in a byte property with a private setter, currently named InfomationData. The frame parser fills it from frame[2]. GetTwoPhaseLockInfo and GetScaleDirectionInfo cast it to their enums. Another model class exposes it through a getter that reads linearAutoSetupData.InfomationData. The misspelling is purely a naming defect, but the property is public, so the wrong name spreads to every consumer.

I am renaming the property itself rather than adding a correctly spelled alias that forwards to the old one. An alias would keep two names for the same byte, and the typo would stay in the API. The rename touches the declaration, both enum getters, the assignment in the parse method, and the forwarding getter in the other class. Other places probably refer to it too, such as bindings or string-based lookups, and these still need a search, because a XAML binding path would fail silently rather than at compile time. The existing build plus a check that parsing a frame still gives the same value from frame[2] is enough to confirm nothing changed.